Setting a person's national code currently fails whenever another person already has that same code. That refusal is no longer wanted, because records that share a code cannot be corrected. The update should store the trimmed code, whatever other persons hold. Duplicate product names must still be refused.

Today `UpdateNationalCodeAsync` in `PersonService` loads the person, trims the input, and runs an `AnyAsync` over `Persons` for another id with the same non-empty code. If it finds one, it throws the Persian "already registered for another person" exception, and the API turns that into a 400. Otherwise it assigns the code, clears `IsSyncedToLegacy` and saves. I am dropping the lookup and assigning `input.NationalCode?.Trim()` directly. The not-found check, the sync flag reset and the save stay as they are. Null input still stores null, and a whitespace-only code still becomes an empty string, as it does now. I still need to check whether a unique index on `NationalCode` exists in the database, and whether customer creation does its own duplicate check. Either would bring the refusal back by another route.

The tests encode the old rule, so they have to change with it. The unit test `A_duplicate_national_code_or_product_name_is_refused` mixes two concerns. I am stripping the customer and person setup and the expected throw from it, and renaming it so it covers only product names. A second "گوجه" must still throw. The HTTP reference-data test creates a second customer only to expect a 400 on the reused code, so that customer and that assertion go. The first PATCH and the later calls stay.